Running on a non-Windows platform, any code path that touches scheduled tasks brings the whole process down. This covers quarantining, restoring and enumerating them. The Task Scheduler doesn't exist there, so these operations should fail the way other errors in these methods already fail, through their existing try/catch handling, instead of terminating the application.

Each scheduled-task path constructs a TaskService inside a using block. That happens in the quarantine method, in the branch that handles a deserialized ResourceObjectTaskScheduler, in the later block keyed on TaskPath, and in the two recursive walks elsewhere. Off Windows the constructor apparently leaves the object half-built, and that ends the process rather than raising something the surrounding try can catch. The existing error handling never gets a chance. Wrapping the construction in another try won't help for the same reason. The fix is to never construct it off Windows.

So immediately before every new TaskService() I check Environment.OSVersion.Platform against PlatformID.Win32NT and throw NotSupportedException("Task Scheduler") otherwise. Throwing instead of returning early means each site falls into the catch it already has, and failure reporting stays as it is today. Every construction site needs the guard, including those in other files. I still need to search the project for any remaining ones. A test on a non-Windows runner should show that quarantine and enumeration return through their normal error path with the process still alive. On Windows, behaviour should be unchanged.